When a unit stops answering during programming, the firmware update never ends in ERROR. It should finish with a single ERROR report instead of hanging. Header timestamps also show the wrong local time when daylight saving differs from January 1970, and they should show the correct local time.

In the programming phase, the loop downloads the unit's status file repeatedly and breaks out once it sees a final state. When that download fails after its own retries, no branch ends the loop. It disposes the stream and transfer and goes round again, so a silent unit keeps the worker stuck in PROGRAMMING. I want a failed status download to set e.Result to false and break, so the run reaches the existing single ERROR report. Because the break skips the disposal inside the loop, StatusFileStream and Transfer also need disposing after the loop. That disposal should name StatusFileStream as the status stream variable. A test should start a unit, kill it after the first status report, and expect ENABLING, SENDING_FILE, PROGRAMMING, PROGRAMMING, ERROR.

The timestamp code calls ToLocalTime on the 1970 epoch and only then adds Stamp seconds. That applies the UTC offset in force in 1970, not the one at the stamp's own date, so dates under daylight saving come out an hour off. Adding the seconds first and converting afterwards uses the offset for the actual date.